In the project-import flow, the answer to the "replace current project?" prompt sits in a variable called `res2`. The name says nothing about what it holds, and the code around it is hard to follow. Give it a descriptive name and leave the behavior exactly as it is.

Right now, when the user answers No, the code asks a second question. It shows `message_replaceProject` through `Invoke` on the UI thread and stores the result in `res2`, which starts as `DialogResult.Cancel`. If the result equals `DialogResult.Yes`, it sets `usbProjectPath` to `saveFilewithoutProject`. The name `res2` only hints that an earlier result variable exists. Anyone reading the closure or the condition has to scroll back to the prompt to know what it means. I'm renaming it `replaceAnswer` so the Yes check reads as what it is.

This is a pure rename. The Cancel default, the Yes/No buttons, the Invoke call and the comparison all stay the same. A lambda captures the variable, so I rename the declaration, the assignment inside the lambda and the comparison together. I also need to check that no other local in this method is already called `replaceAnswer`. No new test is needed. The existing behavior is that the second prompt's Yes changes `usbProjectPath` and No leaves it unchanged, and that should still hold.